The test ReindexChartOfAccountsRenumbersAndRewritesReferences seeds a head account with an id beyond what the coa table can store, so setup fails before re-indexing runs. It should seed a very high but storable id so the renumbering path is actually tested.

Right now the test inserts a non-postable head account, 'Big Head R', with coa_id 3000000000 and hangs 'Child R' under it through NewAccount. That value is past the signed 32-bit maximum. The coa_id column is probably a 32-bit int, so the insert overflows and the test breaks before RunAsAdmin ever reaches "Re-index Chart of Accounts". The cleanup statement at the top already deletes rows where coa_id>=2147483647, which suggests 2147483647 is the intended boundary.

I'll use 2147483647 for the head id, and 2147483647L as the parent passed to NewAccount, so the seeded rows match. I could widen the column instead, but the rest of the schema and code probably assume int ids, so that would reach well beyond this test. Using the exact maximum is still the hardest case for ReindexCoa: it must move an account at the top of the range down and rewrite the child's parent reference. The existing assertions on the output stay as they are.